The instrument config delete flow no longer matches the service contract. `DeleteInstrumentConfig` now returns a typed boolean response, and the component also has stale namespace imports. Both need to match so the project builds cleanly and delete keeps working as before.

Right now the instrument page's delete handler sets its loading state, calls `InvokeAsync(StateHasChanged)` so the indicator renders, and then awaits `_instrument.DeleteInstrumentConfig(config)` into a plain `ActionResponse`. The interface method probably returns `ActionResponse<bool>` now, so that declaration has to become the generic form. The rest of the branch on `saveResponse.Success == true` can stay as it is, assuming the generic type still exposes `Success`. I could switch to `var`, but an explicit type keeps the contract visible to readers. The file also imports `SeldaTia.Component.Pages.DockApp.DataSource` and `Lanrafen.Model.DataSources`, which nothing here appears to use. I'll drop them.

This belongs to a wider tidy-up of unused usings across components. The `SplashPage` reference to `Main` also gets fully qualified. I need to confirm that every other caller of `DeleteInstrumentConfig` is updated as well. A test should check that a successful delete still takes the `Success == true` path and that a failed one does not.